The layer chooser cannot be limited to layers that carry geography-level fields. A page that wants only feature layers with a LOC_NAME field, or with a GEOLEVEL field, has no way to ask for that. If it sets those field bits in the Filter, the chooser treats the value as a kind filter, and every feature layer is then rejected. Pages should be able to combine these field requirements with the usual choice of layer kind, whether that kind comes from the DatasetType or from the point, line and polygon bits. A Filter of zero must keep working as it does now.

Today the chooser decides by whether m_filter is zero at all. With no filter, AcceptsFeatureLayer, AcceptsTables and the MultiLayer branch for group layers all fall back to m_datasetType. With any nonzero filter, they look only for LayerFilter.FeatureLayers, the table bits, or the DatasetCBFilter shape bits. The new field bits, HasFieldLocName (256) and HasFieldGeoLevel (512), are neither. A filter made of only those bits would skip the DatasetType fallback. It would then fail every shape test, and would reject feature layers, tables and group layers alike. The cause is that "nonzero" is standing in for "asks for a kind".

I want to split the filter into two parts. One is the kind bits: FeatureLayers, TableLayers, BAOpenDataTables and the three FCType shape bits. The other is the field bits. I'll define a KindBits mask and replace every `m_filter == 0` test with `!Has(m_filter, KindBits)`. That way a field-only filter still lets the DatasetType pick the kind. I prefer this to special-casing the field values inside each check. It keeps one rule, used in the group-layer branch, in AcceptsFeatureLayer and in AcceptsTables, and any future non-kind bit just stays out of the mask.

AcceptsFeatureLayer needs a second stage, so I'll turn its early returns into a single `accepts` value. First the kind decides, exactly as before. Then, only if the layer is accepted and a field bit is set, the feature class must have a matching field according to FindField. The two field bits combine as an OR: asking for both accepts a layer with either field. If the feature class is null and a field bit is set, the layer is rejected, because its fields can't be checked. I'll read fc once before the branches, since both stages need it.

Some behaviour needs a decision from me rather than following from the mask. AcceptsTables ignores the field bits. Group layers added through the MultiLayer branch are not checked for fields either. I'll have to decide whether either of those should honour the field bits too. The new FilterTypes class probably also feeds other choosers, so their filter handling still needs a look. The callers that pass these bits come with the new wizard pages.

Tests should pin down the following cases:
- A zero filter behaves as before.
- HasFieldLocName alone, with DatasetType Feature, lists only feature layers that have LOC_NAME.
- FCTypePoly combined with HasFieldGeoLevel lists only polygon layers that have GEOLEVEL.
- FeatureLayers combined with both field bits accepts a layer that has either field.
- A layer with a null feature class is dropped whenever a field bit is set.
- A field-only filter still lets tables through when the DatasetType includes Table.